Claiming a reward on an activity that was created locally from just its ID throws, because that activity carries no list of rewarded IDs. It should record the claim the same way an activity joined through the server does, so unlock-time activities can take rewards.

The NewActivity overload that takes an activity ID fills in ID, type, done and joinTime, but sets rewardedIDs to null. ActivityReward later calls activity.rewardedIDs.Add(rewardID) unconditionally, and a comment there even warns it throws for such an activity. So an activity made at unlock, before any join reply replaces it, cannot record a claim. I could null-check inside ActivityReward and create the list lazily, but then every other reader of rewardedIDs would need the same guard. Starting the list empty at construction fixes it at the source, and the warning comment can go.

An empty list also reads correctly as "nothing claimed yet". A test should create a bare PlayerData, call NewActivity(2), then ActivityReward(2, 201), and check that FindActivity(2).rewardedIDs equals a list holding only 201.